Several public names in the ISO export code are misspelled. The merger's entry points are ExcuteMerge and ExcuteSingle. The parser class is PraseISODxf, held in a property of the same misspelling. Some constants also carry typos, such as "Metrial" and "Connnect". These names show up in the form code, the utilities, the tests and the doc comments. They make the code harder to search and read, and they invite more copies of the same mistakes. Please give them correct English spellings everywhere they are used. Merging, single-file export and PDF export must behave exactly as they do now.

PdmsDxfProMerger has two public entry points, ExcuteMerge and ExcuteSingle(bool isExportPdf = false). The caller in the form code picks between them with M_IsMerge, and when PDF export is requested it always takes the single-file path. The merger builds a PraseISODxf in its constructor from the FormVM and the ISO paths, and keeps it in the public property m_PraseISODxf. In both loops it calls ParsePdmsDxfManually on that object, then reads zoomScale, then calls Classification. In adaptive mode it passes the same object to GetLeftZoomScale. That helper reads zoomScale, is_Left and isorangeBox from the parser to work out the left-area scale and the base point.

Nothing is broken at runtime. The problem is the names. "Excute", "Prase", "Metrial" and "Connnect" are typos that have spread into signatures, properties and doc comments. The class summary points readers at ExcuteSingle and ExcuteMerge, and the comment inside the merge catch block points them at ExcuteSingle. Anyone grepping for "Execute" or "Parse" misses these. I want to fix them all in one pass so that no half-renamed state is left behind.

I will do a plain rename. I will not add forwarding aliases or [Obsolete] shims under the old names. Every caller I know of lives inside this solution: the form code, the utilities, the parser and the tests. Keeping the old spellings alive would only keep the confusion alive. The rename covers the class PraseISODxf and its constructor, the m_PraseISODxf property, the GetLeftZoomScale parameter, ExcuteMerge and ExcuteSingle, and the ConstVar members used by the parser: MetrialTableStr, MetrialTableStr_en, MetrialStr, MetrialStr_en, SetMetrialTableWidth and ConnnectDrawingStr. The class summary and the catch-block comment need updating too. So does the parser's "Volyline" doc comment, which should read "Polyline". If I rename the class, I will probably rename its source file to match as well.

Behaviour must stay identical. Every call keeps the same arguments in the same order. The zoomScale value is still read after ParsePdmsDxfManually, because parsing sets it. The both-corners-NaN early return in GetLeftZoomScale is untouched. The exception is still logged and rethrown once the progress window closes. The constants keep their string values. Only the identifiers change, so the text matching against the material-table labels and the continuation-drawing label is unaffected.

The rename must reach everything outside this file too. That means the form's dispatch code and the GetLeftZoomScale helper in the utilities. It also means the test fixtures, which construct the parser directly and use it as a tuple element type. ConstVar itself also changes. I still need to check whether any other project, script or reflection-based lookup refers to these names as strings. The compiler won't catch those. A project-wide search for the old spellings should come back empty when I'm done.

The existing parser tests are the right guard. They build a parser over a synthetic ISO sheet, once with the table on the left and once on the right. They assert on the parsed entities, the merged text and the continuation labels. After the rename they should compile against ParseISODxf and pass unchanged. I would also like a test that drives ExecuteMerge and ExecuteSingle. It only needs to show that each one runs end to end on a small frame, so the form's dispatch path is exercised. It need not pin exact geometry.